With a nonzero initial map offset, the map can be dragged past its limits. A raw value between zero and the offset is checked against the wrong bound and escapes clamping. X and Y should both stay within the limits around the offset.

Today CapX and CapY pick a bound by the sign of the raw value. Below zero it is clamped with Mathf.Max against -limit + offset. Otherwise it goes to the other branch, which probably applies Mathf.Min against limit + offset. The doc comment defends the sign test, but the allowed range is centred on mapInitialOffset, not on zero. Take a positive offset: a raw value between 0 and offset - limit lands in the upper-bound branch, so nothing pulls it up to the lower bound. With a negative offset the same thing happens in mirror image at the top. I will compare the raw value against mapInitialOffset.x and .y instead, so each value is checked against the bound on its own side. I will also rewrite the comment to say that.

A value exactly at the offset falls into the upper-bound branch, which does nothing to it as long as the limit is not negative. With a zero offset nothing changes. The tests should use a nonzero offset in both signs, check a raw value between zero and the offset-side bound gets clamped to that bound on each axis, and check the limits themselves are kept. The callers in other files still need a look.